The comment wrapper's method names, such as IsReady, GetParent, GetNextSibling and SetDescription, read like generic tree operations. They hide that these calls deal with a BCF comment's text and its linked viewpoint. The snapshot code is hard to follow as a result. Callers should use names that say what each native call actually does.

In this file, posting a comment calls SetDescription. The snapshot code branches on IsReady, then writes into GetNextSibling or the first child. Rendering follows GetParent. The wrapper bodies behind these names call the native comment functions: SetDescription calls CSharp_BC_Comment_SetText, and the timestamp getters sit under names like GetFlags and GetTitle. Those generic names hide the real meaning. "Ready" probably means the comment has a viewpoint, and "next sibling" probably produces a duplicate viewpoint. I am renaming the wrapper methods after the native calls: SetText, HasViewPoint, GetViewPoint and CreateDuplicateViewPoint. I am not adding an adapter layer on top of the old names, because that would keep the misleading vocabulary alive.

Every caller has to move in the same step. That includes the issue-editing helpers and the dialog that saves comments and viewpoints. GetFirstChild stays as it is. The inline note "A ready node writes into its next sibling" now describes the old vocabulary and needs a look. Tests should check three things: text set on a new comment reads back through GetText; a comment with a viewpoint gets its snapshot in the duplicated viewpoint; and rendering such a comment uses its viewpoint.